The message bus service in the REST service no longer builds. Its topic dispatcher and its Do… helper methods raise events under names the class does not declare, for example ActivateLicenseHandler, GetProjectsCompleted and MessageBusMessageBusConnected. A few events also have their own add/remove accessors, which means they cannot be invoked through the event name at all. One using directive also probably points at a namespace the project no longer references.

The service should compile again, and every incoming topic should still reach its subscribers. The service cannot start or route any bus traffic until this is fixed.

The service dispatches incoming bus messages through a long chain of `message.Topic == YOUVIMessageTopic.X` branches. Each branch, and each private Do… helper, first returns if a delegate is null and otherwise invokes it with `this` and the cast message. The delegates it names do not line up with what the class declares. The names it uses are ConnectionOpenToTpDeviceRequest, OpenTpConnectionRequest, ActivateLicenseHandler, UsbDeviceEnumerationCompleted, DevicesRequestedHandler, ExecuteDeviceActionRequest, DeviceContextRequestHandler, ProjectRequestHandler, OpenUsbConnectionRequest, GetCurrentProject, PhysicalAddressRequested, tpPortsEvent, GetIPFilterRulesRequest, SetIPFilterRulesRequest, MessageBusMessageBusConnected, MessageBusMessageBusDisconnected, MessageBusImportProjectCompleted and GetProjectsCompleted. The declarations the rest of the service probably exposes use different names. These include ConnectionOpenToTpDeviceReceived, OpenTpConnectionReceived, ActivateLicenseRequested, AvailableUsbDevicesReceived, DevicesRequested, ExecuteActionRequested, DeviceRequested, RequestCurrentActiveProject, OpenUsbConnectionReceived, CurrentProjectRequested, PhysicalAddressReceived, AvailableTpUartPortsReceived, GetIPRouterFilterRulesRequested, UpdateRangeFiltersRequested, MessageBusConnected, MessageBusDisconnected, ProjectImportCompleted and LoadProjectsCompleted. I still need to confirm each one against the interface the controllers subscribe through.

I could rename the declarations to match the dispatcher instead. I won't, because the public names are what subscribers outside this part of the partial class bind to. Changing them would ripple into every consumer. The dispatcher is the one place that is internal, so it should conform.

Three events need different handling: UpdateGeneralSettingsRequested, ConnectionStateReceived and ConnectionStateChanged. They have explicit add/remove accessors, and C# does not let you null-check or invoke such an event by its name. The dispatcher has to use the private backing delegates instead. A companion part of the partial class declares those as _updateGeneralSettingsRequested, _connectionStateReceived and _connectionStateChanged, so I point DoUpdateGeneralSettingsRequested, DoConnectionStateReceived and DoConnectionStateChanged at those fields. I'm assuming the accessors add to and remove from these same fields, which still needs a look. If they don't, a subscriber would attach successfully and never be called.

The DEVICESTATE_REQUESTED comment names ConnectionStateReceived and ConnectionStateChanged. It should name the fields that actually fire. The summary on the project-loading method mentions GetProjectsCompleted and should now say LoadProjectsCompleted. Everything else in the dispatch keeps its form. The null-guard-then-invoke pattern stays, the USB-devices branch keeps its `== null` check and the `!` on the cast message, and the casts with `as` remain. That means a mismatched message type still passes null to handlers in every branch but the USB-devices one, exactly as it does today. The connection-state logic also stays the same: it compares before overwriting, so the received event fires on every report and the changed event fires only when the value differs. The `using YOUVI.Service.Common` directive appears unused in this part of the class, so I drop it. I should check that nothing else here relies on it.

This is purely name binding. Once the names line up and the code compiles, runtime behaviour should be the same for any handler attached through the public surface. The companion part also lists the topics the constructor subscribes to. I should confirm every topic handled here is on that list. If one is missing, its branch compiles but never runs.

A test should publish one message per topic and assert that the matching public event fires with the same message instance or payload. Examples are ACTIVATE_LICENSE_REQUESTED raising ActivateLicenseRequested and USBDEVICES_RECEIVED raising AvailableUsbDevicesReceived with the interface list. It should pin down that a handler attached through the custom add accessor of ConnectionStateReceived is invoked. For DEVICESTATE_REQUESTED, it should check that Connected followed by Connected raises the changed event once, while Connected followed by Disconnected raises it twice. It should also check that a topic with no subscribers returns quietly instead of throwing.